The mod's per-frame and shot-detection code has built up needless clutter. There are throwaway locals and a redundant second flag that only feeds the real "changed" flag. There are explicit casts to Weapon and Component on a weapon reference whose members are reachable without them. The settings page spells out opaque white colours by hand and casts its dropdown callbacks explicitly. I want this tidied so it is easier to read and maintain. Behaviour must stay exactly the same: shot detection, muzzle-origin fallback, trail ticking, menu button colours and colour-dropdown selection should all work as they do now.

Right now the update loop stores UnityEngine.Time.time in a local, now0, used only once, and then passes it to TickTrails. The shot-detection block has two flags. It computes anyValid from the fire signal and the ray signal, and only after that does it copy anyValid into changed. Each signal sets the flag only when its reading is non-negative, its previous value is not long.MinValue, and the reading differs from that previous value. changed is the only flag read afterwards, by the signal log condition and probably by later code too. So setting changed directly in both conditions gives the same result. The comment about "at least one signal changed" moves onto changed. The wasUninit computation and the priming comments stay as they are.

In the muzzle-origin helper, bw is cast to Weapon to reach m_muzzleFlash and to Component to reach transform. Dropping the casts only works if bw's static type already exposes both members. That is probably true, since the function is called with the gun object, but I need to confirm the declared type of bw before I rely on it. If it doesn't expose them, the code won't compile and the casts have to stay. The fallback order stays the same. The muzzle flash transform is tried first. The gun's own transform comes next. Both sit in try/catch blocks, and origin and dir keep their zero and forward defaults.

The same cleanup applies to the settings page, and I'm doing it there too. Every literal new Color(1f, 1f, 1f, 1f) becomes Color.white, which is the same value, and the wOrg local goes away. The alpha-preserving out and over colours stay as explicit constructions. The dropdown handlers drop their explicit Il2CppSystem.Action<int> cast. That relies on the implicit conversion from a managed Action<int>, which I assume the interop layer provides. It needs checking at compile time and in the game, because if it doesn't work the callbacks would silently stop firing.

For testing, a couple of things should stay fixed. A change in either signal after priming must still register exactly one shot. The first read with both buffers unset must not register a shot. Negative readings must be ignored. Selecting a colour in either dropdown must still update TrajectoryCfg.ColorHex, and the menu label must still render white.